Executable jobs are reported as OK even when the program they start ends with a non-zero exit code, so a failing script looks like a success in the monitor, and with EmailOnErrorOnly nobody gets mailed. A cancelled run, for example when the service stops, also leaves the started program and whatever it spawned running on its own. A non-zero exit code should count as a job error, with the exit code in the monitor message. Cancellation should end the program and its children, and the run should be recorded as an error.

Today the executable job starts the process and reads stdout and stderr before waiting, to avoid a pipe deadlock. It logs the output and logs stderr as an error, but it never looks at the exit code, so the job only fails if something throws. Nothing is tied to the cancellation token after `process.Start()` either, so a cancelled run leaves the child alive. That is how a slow script can still finish its work after the service has asked it to stop.

I am keeping the stderr rule as it is, since many tools write warnings there, and adding a separate check: if `process.ExitCode != 0`, throw an `InvalidOperationException` whose message includes "Exit-Code" and the number. The runner probably already turns a thrown exception into an ERROR monitor status with that message, the same way the unsupported TSQL case ends up as an ERROR with its text. For cancellation, I register on the token right after start and call `process.Kill(entireProcessTree: true)`. Killing only the direct process would leave a shell's children behind. Disposing the registration with `using` keeps a late cancel from hitting a process that has already been disposed. Whether a kill caused by cancellation ends up as ERROR depends on how the runner treats the resulting exit code or cancellation exception, so the test has to check it.

In the existing JobRunner test I add two cases. The first is a script that runs `exit 3`, which must be ERROR with "Exit-Code 3" in the message. The second is a script that sleeps one second and then touches a file, run with a token that cancels after 300 ms. After waiting, it must be ERROR, and the file must not exist, which shows the process was really killed. Neither new job has email enabled, so the single failure mail assertion stays valid.